Several places in the presentation library carry explicit casts that add nothing. Application.Instance is cast to GroupedInterface<IApplicationInterfaceGroup> before GetInterface is called on it, and the browser's DB is cast to DBClient just to read its Session. These casts are noise. They hide what the code actually depends on, and a cast like these one fails at run time rather than at compile time if the types ever drift. Remove them wherever the expression already has the right static type, so the code reads cleanly. Behaviour must stay exactly the same.

In this file, CallEditor and the delete path both reach the application service the same roundabout way. They cast Application.Instance to GroupedInterface<IApplicationInterfaceGroup> and only then call GetInterface<ITblDrivenApplication>(), one to call PerformMultiEdit and one to call FindRecordModifier. In the disabler setup, mmv.EditTbl.GetPermissionBasedDisabler is given ((DBClient)browser.DB).Session. Elsewhere in the library Application.Instance.GetInterface<ITblDrivenApplication>() and DB.Session are already used without a cast. So the static types probably already expose those members, and the casts are redundant.

I'll drop the casts rather than add typed helper properties or wrappers. A helper would be a new layer for no gain, since the members are reachable directly. The same cleanup runs through sibling files, and I'll treat it the same way everywhere. That covers MultiDisablerIfAllEnabled casts on values that already have that type, DBClient casts before CloseDatabase, the Source cast on LinkSource, the DBI_PathGeneric cast before .Table, and the typed nulls.

The typed-null edits are the risky ones. Removing a cast on null, such as (DBI_Table)null or (System.Drawing.Icon)null, can make an overload call ambiguous or bind it to a different overload. I need to check that SqlExpression.CountRows and the TblIdentification constructor each still resolve to the same overload. Removing the DBClient casts is also risky if DB is declared as an interface whose Session or CloseDatabase differs from DBClient's, for example through an explicit implementation. That needs a look at the declared type, though other call sites already using DB.Session suggest it is fine.

This is purely a refactor, so the build is the main check. It should compile with no ambiguity errors. Existing tests around multi-edit, the delete-with-active-modifier prompt and permission-based disablers should pass unchanged. They should confirm the same permission disabler is produced from the browser's session.